The spell upgrade code names the upgrade-cost object with throwaway abbreviations. MainSpell uses "st", and SpellUI uses "st" in DisplaySpellCell and "stems" in DisplayItemCost, with an unclear "item" alias for the required items. Anyone reading the affordability check or the cost display has to work out what these mean. I want the CostSpellItem variables named for what they are, the same way in both classes, with no change in behaviour.

In MainSpell I look up a CostSpellItem from SpellStaiton.costSpells, using the spell's rarity and level. I store it in a local called "st". The first loop adds up the matching inventory counts for each entry in NeedItems and compares the total against NeedCountItems. If every item is covered and inven.money is at least NeedGold, the second loop takes the items out of the inventory. "st" says nothing about what it holds. SpellUI has the same problem: the DisplaySpellCell parameter is "st", it passes that to DisplayItemCost, where the parameter becomes "stems", and a local "item" refers to the needed items. I'll call the object "cost" everywhere and call the array alias "needItems". That gives both files one shared vocabulary.

This is a rename only. Every use inside the methods I touch has to change together. I'll search each method for any leftover "st" or "stems". The local in MainSpell and the SpellUI parameters are not referenced by name from outside, so callers don't need to change. The gold check in MainSpell still indexes costSpells a second time instead of using the local. I'm leaving that as it is so this change stays a pure rename. There is nothing new for a test to cover. A quick check that upgrading still consumes the right items and that the cost panel still shows the same icons, counts and gold is enough.